Two things go wrong in the file window, and the UI tests need to cover both. When the oldest folder in the navigation history has been deleted, going back reports it as missing. After that, the history can end up pointing at the wrong entry or past its end, so later navigation misbehaves. Going back should drop the dead entry, stay on the current folder, and let browsing continue normally.

Separately, launching ValriZo with N from a folder whose path ends in a backslash (a drive root on Windows) must still pass that folder correctly.

The history cleanup walks histPath and calls RemoveAt(i) on every entry whose mode and path match. It never touches histPathPtr and never steps i back. If the removed entry sits before the pointer, the pointer slides onto a different item. If it sits at the end, the pointer can run past Count. An adjacent duplicate is also skipped. I fix this where the entries are removed. The pointer drops by one when the removed index is below it, or when it has run past the new end and is above zero. The index also steps back so the loop re-examines the shifted slot. I don't reset the pointer to the end, because that would lose the user's place in the history. The test starts in a folder "gone", navigates with G to a, and deletes "gone". It then presses back, accepts the message, and checks that the current folder is still a. A further G to b must land on b, which shows the history is still usable.

For the backslash case I create a folder literally named "w\" (legal on Linux), enter it, and press N. The argument I expect is the combined path followed by a trailing space. The reason is probably that a path ending in a backslash inside quotes would swallow the closing quote when the command line is parsed. The test pins that exact argument and then goes back out of the folder before the existing O-key check.